The billing tests keep their own private copy of the helper that answers dialogs like a user would. The only reason for that copy is that the shared helper in the test helpers module cannot handle the password dialog. Two near-identical helpers can drift apart. I want one shared helper that answers message boxes and password prompts, so every test suite uses the same behaviour.

FacturacionTests has a private Shared Responde that runs an action while a 50 ms Timer answers the open forms. Each MessageBoxForm gets its text read through the non-public msgbox_text field and its first button clicked. Each RecursosCF.ComprobarContraseñaForm gets the next password typed into uxtxtContraseña and accepted with uxbtnAceptar. Once the passwords run out, it is cancelled with uxbtnCancelar. The helper gives back the message texts. The shared Responde in the Ayudas module only handles message boxes, which is probably why this class wrote its own. I will extend Ayudas.Responde to take the same ParamArray of passwords and the same counter logic. Then I can delete the private copy. The class's calls should resolve to the module function with the same signature, though the class's other uses still need a look.

In the module I cannot rely on the class's Control(Of T) helper, which is probably inherited from Pantallas. So I look the controls up with Controls.Find(name, True).Single() and a cast. Callers that pass no passwords keep their message-box behaviour, but no passwords left means any password dialog is now cancelled, not left open as before. Tests should pin down three things: the message texts still come back, a wrong password followed by the right one is consumed in order, and calling with no passwords cancels the prompt.